The A* pathfinder for the staggered hex grid sometimes returns longer paths than it should, and sometimes treats a tile as unreachable when it is not. A tile already waiting in the open set gets queued again instead of having its cost improved when a cheaper route turns up. A tile that is blocked only because the unit would be moving from cover into cover gets shut out for the whole search, even though another, uncovered neighbouring tile could enter it. Pathfinding should give the cheapest route and should reach every tile the unit can legally enter from somewhere.

In both search loops, the one fed by getNeighbours and the one fed by getAllNeighbours, each neighbour comes back as a freshly built Node. After the closed-set check, the loop works out the tentative cost from curNode.gCost plus getDistance. It then asks whether that cost is lower than n.gCost or whether openSet does not contain n. openSet.Contains compares references, and the Node is brand new, so the second half is true for every neighbour. A tile already in the open set therefore picks up a second entry with whatever cost this visit gives it. The older entry is never lowered, and the search can end up following a worse parent.

The second fault is in getNeighbours. When a neighbouring tile cannot be entered from curNode, the else branch puts it into the closed set unconditionally. Some of those refusals depend on the tile being left: going from a tile with cover into another cover tile is not allowed, but the same tile may be fine to enter from a tile without cover. Closing it on the first refusal means a later expansion from an uncovered tile never considers it. The method already tracks curTileHasCover, so I only close a blocked tile when the current tile has no cover. In that case the block comes from the tile itself and holds from any direction. When the current tile has cover, I leave the blocked tile out of the neighbours and do not close it. I also reword the summary and the inline comment to say this.

For the open-set problem, I could give Node value equality on mapPos. But Node also lives in a HashSet for the closed set and goes through the custom contains helper, and changing equality would quietly change both of those in ways I would have to audit. The smaller fix stays inside the two loops. I look up an existing open entry with openSet.Find matching on mapPos and fall back to the new neighbour when there is none. The rest of the body then works on that node. I rename the loop variable to neighbour so that n keeps meaning "the node we actually update". When the entry is found, openSet.Contains(n) is now true, so the update only happens if the new cost is lower. I still need to check that whatever follows in that block adds to the open set only when the node is absent, so that a found entry is updated in place rather than added again. Find is a linear scan, which I accept for a grid search of this size. The == on mapPos is probably a value comparison on a vector-like type, and I want to confirm that.

Updating a node that is already in the open set changes its cost while it is queued. If the open set is a plain list scanned for the lowest f cost, that is fine. I should confirm it is not an ordered structure that would need re-sorting.

getAllNeighbours deliberately does not filter blocked tiles, so it only needs the open-set fix. I should still check whether it shares the closing behaviour before I leave it alone. Callers and the movementRange comment are left as they are.

Tests should pin down three things. First, on a grid where a tile is reached first by an expensive route and then by a cheaper one, the returned path uses the cheaper parent. Second, the open set never holds two entries with the same mapPos. Third, with a cover tile next to another cover tile that also borders an open tile, a unit starting from the first cover tile can still reach the second by going round through the open tile. A tile that is impassable for the unit should still never appear in any path.